The top scores screen can show stale or missing entries. When scrolling is restarted from outside the screen's appear path, for example after a new score has been saved, the list keeps its old contents and the new score does not show up. Right after setup, if the current selections already match the initial values, no list may be loaded at all. The screen should always show current entries, however the scrolling is restarted.

Today `RestartScrolling` only calls `topScoresScrolling.StartScrolling()`, and besides the public setters, the list is reloaded from `OnAppear` alone, which calls `OnListDisplayedChange()` right before it. Any other caller of `RestartScrolling` scrolls whatever entries were loaded last, so scores added since never appear. Setup has a related gap. It passes the current selections straight to `OnChangeMode` and `OnChangeDifficulty`, and those return early when the value already matches. The existing comment even says difficulty index 1 against the initial value 1 does not reload, so the list may never be loaded during setup.

I'll move the reload into `RestartScrolling` itself, so every restart refreshes before scrolling from the top. `OnAppear` then just calls `RestartScrolling` and stops reloading separately, which avoids loading twice. I could instead make the snap callbacks skip the equality check, but the early return is there on purpose to avoid needless reloads. So after the callbacks in setup I'll call `OnListDisplayedChange()` once, which loads the list whatever the selections were. The class summary and the setup comment need updating to match. A test should save a new score, call `RestartScrolling`, and check the entry shows and scrolling starts at the top. It should also check that setup with selections equal to the initial values still fills the list.